The BOM service code has misleading names and dead locals. The ref argument passed to the PDM configuration lookup is called `configArray`, although it is an unused version argument. The user-manager cast of the vault is called `pdmUser`, as if it were a user. The tree-building and level-reading code keeps a counter and a cell variable that are never read. A maintainer wants these tidied so the code says what it does, with no change in behaviour, and wants the same naming used in the file converter's copy call.

In `GetConfigurations`, a null object goes by reference into `file.GetConfigurations` under the name `configArray`. The comment admits the array is never used, because names are read from the returned `IEdmStrLst5` by position. The parameter is really a version slot that stays null. I'll rename it `version` and reword the comment to match. The file converter passes a similar null first ref argument to `GetFileCopy` as `ppoutFolderPathID`, so I'll call that one `version` as well, to keep the two places consistent. Each call still receives a null, so nothing the API sees changes.

In the layout loop, `vault as IEdmUserMgr7` is stored in `pdmUser`. That reads as a user, yet the code then calls `GetLoggedInUser()` on it. Calling it `userMgr` makes the cast's purpose plain. The null check and the fallback of treating every layout as accessible stay exactly as they are.

`CreateBOMTree` declares `index` and increments it inside the recursive lambda, but nothing ever reads it. The level-collecting loop also casts `Current` to `IEdmBomCell` into `cell` and then casts again inline instead of using it. I'll delete both. An alternative for the second is to keep `cell` and use it for `GetTreeLevel()`, but dropping the unused local is the smaller edit.

These are pure refactors, so the main risk is a missed rename. I'll check that nothing else in the file refers to `pdmUser` or `index`. Behaviour is otherwise unchanged. A test should pin that configuration names come back in list order, that layout access filtering behaves the same whether or not the vault casts to `IEdmUserMgr7`, and that BOM tree nesting and levels are unchanged for a sample multi-level BOM.